The HotspotController has a misspelled private list of exploration hotspots, and an unused local variable left over in the click-handling code. Both make the class harder to read and search, and the unused variable probably raises a compiler warning. The wanted result is the same behaviour with the typo corrected and the dead variable gone.

The controller collects every hotspot whose card type is exploration into a private list called explortionPoints. It resets each one's found flag when collecting, and later iterates the list to decide whether all exploration points have been found. The name is just a typo. Anyone grepping for "exploration" misses it, and it sits next to the correctly spelled public allExplorationPointsFound field. Since the list is private, renaming it to explorationPoints touches only its declaration, the Add call in the setup loop, and the foreach in the all-found check. No other file needs changing, and Unity serialization is unaffected because a private field without SerializeField is not serialized.

In the click branch, a local hs is assigned from GetComponent<Hotspot>() but never read. The next line calls GetComponent again for ShowCard. I could make ShowCard use hs instead, but I'm keeping this a pure cleanup, so I simply drop the unused local. Behaviour should not change. A quick play-mode check that exploration cards still open and that the all-found logic still completes is enough.